Web pages served from a space's root folder break on Linux and macOS hosts. The root folder gets a hard-coded Windows backslash appended before path mapping and the containment check. Page serving and path checks should behave the same on non-Windows servers as they do on Windows.

Today `PagesController` takes `webPagesSpaceFeatures.RootFolder` and appends a backslash if it does not already end with one. It then maps the requested path through the computing agent's `FileSystem` and checks that the mapped path stays under that root. On non-Windows hosts the separator is '/', so a root like "/srv/site" becomes "/srv/site\". The mapped full path will never start with that string, and the prefix check probably rejects every request. The fix is to append `Path.DirectorySeparatorChar` instead. This keeps the trailing separator that stops a sibling folder sharing the prefix from matching.

Some other pieces go with this. The relative-path combining helper needs to convert incoming backslashes to the platform separator. The fully-qualified check needs a non-Windows branch that uses `Path.IsPathFullyQualified`. Other backslash assumptions probably remain elsewhere and still need a look. One open question: this uses the host's separator, not the agent file system's, which may matter if an agent's platform differs. Tests should cover serving a page under a '/'-style root, a root that already has a trailing separator, a sibling folder with the same prefix being rejected, and ".." escapes being rejected.